In co-op battles, each player's network object is created and given its owner by local code on each machine. Nothing actually makes one player host the session and the other join it. The result is that the host and the guest never agree on who the players are, and the barriers that wait for every player have nothing reliable to count. The wanted outcome is a real hosted session: the host hosts, the guest joins as a client, and each player's object announces its own user id. The server should then count that player in and make sure every copy of the object knows its owner.

Right now the player controller's owner is set by a plain Setup(ownerID) call, and the lobby's session start builds the local player directly from the signed-in user's uuid. That assignment only happens on the machine that makes the call. No other copy of the object learns the owner, and the server never hears about the player at all. Now that the lobby manager becomes a NetworkManager that calls StartHost or StartClient and spawns a player prefab, the player objects come from the networking layer rather than our own code. So Setup has no caller and no place to be called from.

The object first knows it belongs to this machine in OnStartLocalPlayer. I'll override that to hand the controller to LobbyManager.Instance.LocalPlayerStarted, which the lobby waits on before it continues. The lobby can then read the user's uuid and send it through a command. I'd rather not read PlayerService from inside the controller, because the lobby already owns that lookup and the controller stays a thin network object.

The owner has to go two ways. CmdSetOwner runs on the server: it stores ownerID, calls LobbyManager.Instance.PlayerJoined so the barriers get a real member, and then broadcasts RpcSetOwner so every client's copy stores the same id. A SyncVar would be another way to replicate the field. But this class already wires its commands and RPCs by hand, with kCmd/kRpc ids, Invoke* static handlers and Call* senders, registered in the static constructor. Adding a second mechanism just for ownerID would be inconsistent and would also mean touching the serialization code. So I'll follow the existing pattern: two new hash constants, two registrations, two invokers and two callers. The writers pack the id with WritePackedUInt32 and the readers cast back with ReadPackedUInt32. That round-trips any int through the cast, including large or negative uuids. The message type follows the others: 5 for the command and 2 for the RPC, with the netId written before the payload.

There are some edge cases to watch. On the host, CallCmdSetOwner goes through the isServer branch and calls CmdSetOwner directly. That path still runs PlayerJoined and sends the RPC, and the host's own client receives the RPC and sets ownerID again, which is harmless. On a pure guest the command is serialized. If NetworkClient isn't active, the call only logs an error and the owner stays unset, so the lobby must make the call only after the local player has spawned. Its wait loop on spawnedLocalPlayer handles that. A client that connects after the RPC has been sent would miss it, because RPCs aren't buffered. With the two players joining at start that's probably acceptable, but it deserves a look if late joining ever matters.

Other code has to change too. The lobby needs LocalPlayerStarted and PlayerJoined, it needs to create the prefab with a NetworkIdentity, and it needs to drop the old CreatePlayer/Setup path. Anything else that called Setup needs checking and removing.

A test should pin down four things. After host and guest connect, both controllers on both machines report the right OwnerID. The server's player list contains exactly two entries, each added once. The host's own command does not double-count it. And the battle barriers release only after both players have joined.